When an arc or angle is drawn counter-clockwise, the saved element loses its direction. Storing the angle throws away the sign, so a negative sweep comes back as positive and the reloaded shape turns the wrong way. The stored angle should stay capped but keep its sign.

Right now the render code takes the absolute value of `_cirecleangle` and caps it. Anything over 360 becomes 360, and exactly 359 becomes 360. It writes that value back into `_cirecleangle` and then draws it as the "Angle" label under `CenterPoint`. Per the comment, that normalised field is what a saved element later records. Because the write-back uses the absolute value, a negative sweep is stored as positive, so the direction is lost once the shape is persisted.

The label should still show the magnitude, so I keep `angle` as it is for the formatted text. For the stored value only, I reapply the original sign: negative input stores `-angle`, anything else stores `angle`. Zero stays zero. A sweep of -359 or one below -360 becomes -360. I also fix the comment.

A test should check that -90 stores -90, -400 stores -360 and 400 stores 360, with the label showing 90 or 360. Whatever reads the saved angle back probably needs a look to confirm it handles negatives.